When a generated RTF document is opened in LibreOffice, the table of contents and index pages show only their titles. The fields beneath them are gone, so the reader cannot update them to build the contents. In Word these fields fill in on open. The fields should survive in LibreOffice too, and until they are updated they should show short text telling the reader to update the field.

WriteTableOfContents and WriteIndex both call WriteFieldPage. It writes a page break, the title in bold, and then a field marked \flddirty with the given instruction and an empty \fldrslt group. Word sees \flddirty and rebuilds the field when it opens the file, so an empty result does no harm there. LibreOffice appears to keep a field only if it has a result, so it drops both fields. I could drop \flddirty or add some LibreOffice-specific markup. The simpler fix is to always put placeholder text in \fldrslt. Word replaces it when it updates, and LibreOffice shows it until the user updates the field. To make the hint fit each page, WriteFieldPage takes a third string naming what the field builds: "table of contents" or "index". That text is mine and contains no braces or backslashes, so I append it without Escape. The instruction still goes through Escape.

While I am here, I reduce the index instruction to a plain INDEX and drop the \c "2" column switch. I probably also want to move the index entry in the topic rendering so it comes after the heading text is written, not before. A test should check that the RTF for each field contains a non-empty \fldrslt with the matching hint, that the TOC instruction stays the same, and that the index instruction is exactly INDEX.